The mission page drops the first daily task, so players see one fewer daily task than they have. Main tasks never appear in the list at all. After a daily refresh, the daily list is not rebuilt. All daily tasks and the main tasks should show, and the list should stay current after a refresh.

In the daily list builder, the height is sized for every entry: 205 per task plus 10, as the comment there says. The loop over `_dailyTasks` starts at index 1, though, so the first task never gets a `TaskCell`. That leaves an empty slot at the size of one task. Starting the loop at 0 lines the cell count up with the height math. `CreateTaskList` only calls `CreateDailyTaskList`, so main tasks are never built. Adding `CreateMainTaskList` there fixes that, though how that method sizes and places its cells still needs a look. In the refresh branch, the code clears and updates the daily data but never rebuilds the cells, so the list goes stale. Calling `CreateDailyTaskList` right after `UpdateDailyData` repopulates it.

I still need to check that clearing the data also destroys the old cells, or a refresh may stack duplicates. A test should cover three things. With four daily tasks, it should find four cells and a content height of 830. It should find main task cells present after `CreateTaskList`. After a refresh, the daily cell count should match the new data.